Creating a lint item for a required field is verbose: callers must spell out an empty pattern and the required flag every time. I want an item to be creatable from the field pattern alone, or with its pattern, and count as required by default.

Right now a BlItem can be built from a field pattern plus an explicit required flag, or from a field pattern, a pattern and a flag. Most items are required, so call sites keep repeating true and often an empty pattern. I'll add two shorter overloads, one taking only the field pattern and one taking the field pattern and a pattern. Both chain to the existing three-argument constructor with "" and true where needed. Chaining keeps the field setup, including 項目番号 = 0 and m_法域 = "", in one place instead of copying it.

One edge case is overload resolution. The one-string form must not clash with BlItem(string, bool), and the two-string form must stay distinct from it. The first differs by parameter count and the second by parameter type, so they are fine. While I'm in this file I'll drop the Microsoft.Office.Core imports and the Office alias, since nothing here seems to use them; I still need to confirm the build agrees. A test should check that each short form gives the same state as the full constructor with required set to true.